The economy code ignores enemy deaths, so it cannot respond to kills. Ball mode only turns on when the ball boost is the selected slot item, not when the player's stored ball-mode preference is on. The other-platform popup also remembers dismissals across releases, so after a major update it stays throttled as if already dismissed.

Right now `ballModeActive` returns true only when the player string "slot item selected" equals "item_mode_ball". I want a "BallMode" int in PlayerPrefs equal to 1 to turn it on first, before the boost check. The boost path stays as it is. For enemy deaths, the cleanest route is the same one used for "GameShouldClearNotification": observe "EnemyDidDieNotification" through `NotificationServer` during setup. I still need to confirm a handler with the matching observer signature exists, and that the notification is really posted under that exact name. The notification-name mismatch just fixed in `LocalizedUICurrency` shows how easily that goes wrong.

The popup interval reads `playerIntForKey("OtherPlatformDismissed")`, so the dismissal count outlives every release. `MenuController` is moving "player_has_rated" to a key with `ConfigurationController.majorVersion()` appended, and I'll do the same here. Each major version then starts counting from zero. Whatever code increments this count must switch to the versioned key as well, or the read will always see zero. That still needs a look. The "last other platform popup" timestamp is still one key shared across versions. Tests should check that ball mode reports active from the preference alone, with no boost selected, and that a dismissal count stored under a different major version does not affect the interval.